After a player accepts a quest, the quest list sometimes fails to show it. That list's entries can be built from another list's item prefab that happens to share the same field name in the pool. Accepted quests should always appear, each in a properly built QuestListBoxUI entry.

The symptom is that accepting a quest from the village flow leaves no visible QuestListBoxUI for it. The test's comment says the list's item prefab should be its own, not another list's item of the same field name from the pool. The quest list then gets a foreign component or an inactive object, so no active QuestListBoxUI carries the new quest's ID. The pooling lookup lives elsewhere and still needs a look. The likely fix is to key pooled item prefabs by the owning list, not only by the field name. That would keep pooling intact rather than dropping it for this one list, which would leave every other list exposed to the same collision.

The test should walk the real path: StartGame, press the quest button, open an item, accept it in QuestUI, then settle. It checks two things. First, the controller reports ClientQuestState.Accept for that quest. Second, some active-in-hierarchy QuestListBoxUI has QuestInfo.ID equal to the accepted quest. Checking that the item is active matters, because an inactive pooled leftover would otherwise pass.